The calculators read inputs and build results with argument names that no longer match: the card input reader still passes defaults under an old parameter name. The card calculator should read its optional inputs with the same defaults as before, so it keeps working and stays consistent with the renamed input helpers.

Right now CardInputs.From reads the minimum percent, the "minimum includes interest" flag and the minimum floor through ScenarioInputs' Percent, Bool and Money, passing the defaults as defaultValue: 1m, defaultValue: true and defaultValue: 25m. The input helpers now name that optional parameter fallback. Elsewhere the calculators are being moved onto renamed CalcMonth fields (In, Out, Principal, CumulativeOut), CalcResult members (Timeline, Assumptions) and CalcBreakdownRow's IsSubtotal. So named arguments using defaultValue probably no longer compile. The fix is to rename the named arguments to fallback and leave the values exactly as they are.

I keep named arguments rather than switching to positional ones. They keep the literal tied to its meaning, especially the £25 floor and its comment. Other callers that still pass defaultValue need a look. A test should confirm that when the inputs are missing, From returns 1% minimum, interest included and a £25 floor, and that values that are supplied still override those defaults.